Some local variable names in the node calculations are misleading. In the BWZI node, the zero value passed as the second argument to `calculateResultingQMFT` is called `nullVar`, which describes its current value rather than its role. In the splitter, the variables for the units at index 2 and 0 carry misspelled names and swapped meanings. I want names that say what each value stands for, with no change at all to the calculation results.

In the BWZI node, a local double initialised to 0d is passed as the second argument to `calculateResultingQMFT`. This happens both in the working-scenario branch and in the `mfailurefound` branch, where the resulting concentration is recomputed before the path is extended. The name `nullVar` only says "it is zero". It says nothing about what the argument means, so a reader has to open `calculateResultingQMFT` to learn its role. I am renaming it to `f1`, which probably matches the parameter or factor name used on the receiving side; I still need to check that signature to be sure the name fits. The value stays 0d and both call sites keep the same argument order, so the rename cannot change behaviour.

This goes together with the splitter cleanup. There, `nextOverstronenNode` held `GetNextAttachedUnit(2)` and `nextDoorstronenNextUnit` held index 0, which is both misspelled and the wrong way round. They become `nextDoorstromenUnit` for index 2 and `nextOverstromenUnit` for index 0, and the local error-code variable is renamed to match. I am choosing renames over restructuring on purpose, because this pass should be easy to review as behaviour-neutral. I need to update every reference, including the `AppendPathSuccess` calls and the `InheritsFrom` type checks. A test should pin existing outputs: the same BWZI concentrations in the normal and failure paths, and the same splitter error codes and branch frequencies.